When two powers with the same exponent are added and both terms are negative, as in -x^3 - y^3, the factoring step returns (x + y)(x^2 - xy + y^2). The leading minus sign is lost, so the result no longer equals the input. The same happens with odd exponents such as -x^5 - y^5. The factored form should keep the overall sign. Cases where both terms are positive, or exactly one is negative, should still factor as they do now.

The factoring code reads the signs of the two power terms. When exactly one term is negative, S is set and a is always the positive base, so a - b is correct. The last branch sets S to false for both "both positive" and "both negative" and copies the unsigned bases into a and b. In the branch that raises a and b to val2 and uses the cube formula, and in the odd-n branch that builds the alternating cofactor i2, the result is then built from a + b alone. The sign of c1 and c2 is dropped. Because the two terms share a sign in that branch, checking c1.Negative is enough to tell the two cases apart.

I put the minus sign on the sum factor and write -(a + b). I do not negate a and b themselves, because the terms inside the cofactor are built from a and b and would give a messier expression. I also keep the sign off the cofactor so its alternating pattern stays as it is. This matches the comment that a is the positive base, and I extend that comment to cover the both-negative case. The even-n fallback rebuilds the original sum from c1 and c2, which still hold their signs, so it needs no change. Tests should check that -x^3 - y^3 gives -(x + y)(x^2 - xy + y^2), check an odd case such as -x^5 - y^5, and confirm that x^3 + y^3, x^3 - y^3 and -x^3 + y^3 factor as before.